The main window and the About dialog cannot be opened when the application runs outside Windows, for example under Mono on Linux or macOS, or inside a test run there. Their icons and logos are loaded from paths under the Resources folder written with backslashes, so on those systems the image files are not found and building the form fails. The GUI should open on any platform, given the same Resources folder next to the program. That also lets automated tests create the main window and check that it lists the packages in an input folder.

Right now the MainWindow setup code loads every image it shows with System.Drawing.Image.FromFile and a path such as @".\Resources\folder_out.png". That covers the three large icon boxes, the import, export, log file and update menu items, the log file and update buttons, and the CC Alliance logo. The About dialog does the same for its four logos. On Windows the backslash is a path separator, so this works. On Unix-like systems the backslash is just an ordinary character in a file name, so the runtime looks for one file literally named ".\Resources\folder_out.png" in the working directory. That file is not found, FromFile throws, and the form is never built.

The simplest fix is to write these paths with forward slashes. Windows accepts "/" as a separator as well, so "./Resources/..." resolves to the same files there as before and now also resolves on other systems. I could build each path with Path.Combine, or move the images into embedded resources, but that means more change than needed. The icons already live in a Resources folder beside the executable, and a plain string literal keeps each line easy to read. I apply the same change to the About dialog so both forms behave the same way.

I also drop the using of Alnodor.Scorm2CC.Services from this file. Other parts of the conversion code are changing at the same time, for example the IObserver interface and the ScormVersion member names, and this file probably no longer needs that namespace. I still need to check that nothing in the file depends on it and that the project builds.

The paths stay relative, so they depend on the current directory containing Resources. The test setup has to copy that folder to where the tests run, and I need to confirm this. The test that matters creates a MainWindow on a fresh input folder holding one SCORM 1.2 zip and one SCORM 2004 zip. It shows the window and checks that the grid has two rows, both ticked for conversion. This only passes if every image loads, so it guards against the same kind of break coming back.